When the background work run behind the waiting dialog throws, the exception is silently lost. The dialog just closes and the caller continues as if the work succeeded. Failures in that work should reach the code that opened the dialog, with their original stack trace.

Right now the dialog starts the delegate asynchronously and stores the `_AsyncResult`. A timer polls `IsCompleted`, and once it is true the timer stops and the form closes. `EndInvoke` is never called on `_Method`, so any exception raised by the delegate stays inside the async result and vanishes. After `ShowDialog` returns, the caller can't tell success from failure.

I'll call `_Method.EndInvoke(_AsyncResult)` in the timer handler once `IsCompleted` is true. That is the point where the delegate's exception surfaces. I won't throw it inside the timer tick, because that would escape on the UI message loop and could leave the dialog open. Instead I'll catch it into an `_Error` field, close the form as before, and rethrow after `ShowDialog` returns in the public entry point. I'll use `ExceptionDispatchInfo.Capture(...).Throw()` rather than `throw _Error` so the original stack trace survives. Whether `_Error` needs resetting if the same instance is reused depends on what `Initialize` clears, which I still need to check. A test should have the delegate throw a known exception and assert that the same exception type propagates out of the call that showed the dialog.